Reopening the Settings panel flips the sound toggles. If I switch off Sound effects and then close and reopen Settings, the mute state turns around: muted sound comes back on, and the checkbox no longer matches what I chose. The Main, Voice and BGM toggles should always match the real mute state, and opening Settings should leave that state unchanged.

In Start, each toggle is set from the opposite of the stored flag, for example toggleMain.isOn = !IsOnMain. So a toggle is on while its flag is false, which makes the flag act as a "muted" marker. The listeners registered in Awake do not invert. They write the raw toggle value back, as in IsOnMain = value. When assigning isOn changes the value, the listener fires and stores the inverse of what was just read. Opening Settings therefore flips the flag each time. A user click has the same problem, because it stores the opposite of the intended mute state.

The fix is to make the listeners match Start by writing !value for Main, Voice and BGM. I could instead stop inverting in Start, but then the checkbox would show "on" while the sound is muted. The updated comment in Start should describe that rule: a toggle is on while its sound is not muted.

Voice and BGM are probably set up in Start the same way as Main, which I need to confirm. After this, one click is enough to mute. The menu test should toggle Toggle_Main once, assert IsOnMain is true, reopen Settings, see "toggle Toggle_Main off", and check that IsOnMain is still true.